Setting the text property of this chunk model leaves it in an inconsistent state. A value that already has the prefix keeps a stale byte length, and the padding is never recomputed for either kind of value. Separately, text in the ISO88591 encoding loses every non-ASCII character, which turns into '?'. Any assigned text should round-trip with correct length and padding, and Latin-1 characters should survive.

Right now the setter has two branches. When the value already starts with the prefix string, it assigns `text` and returns, so `byteLength` keeps whatever it was before. Otherwise it prepends the prefix and recomputes `byteLength` through `ActiveEncoding`, but neither branch touches the padding. Elsewhere in the class there is a `PrepareText` routine. I believe it sets the text and derives both the byte length and the padding from it, and I still need to confirm that by reading it. Sending both branches through it, one with the value as given and one with the prefixed value, removes the duplicated bookkeeping and keeps the two paths consistent. Patching each branch separately would let them drift apart again. If `PrepareText` has other side effects, such as marking the chunk dirty, that is probably wanted here too.

The encoding problem is simpler. `ISO88591` maps to `Encoding.ASCII`, which replaces anything above 0x7F with '?'. Code page 28591 is Latin-1 and maps bytes one to one. On .NET Core that code page may need a provider registered, so I should check the target runtime. Tests should cover several cases: a prefixed value giving the correct length and padding, an unprefixed value getting the prefix once, and a Latin-1 string such as "é" encoding to a single byte that decodes back intact.